The profile selection window shows its limit counter with the maximum written directly into the text as 3. The profile store already defines the real maximum, so the two values can drift apart if the limit ever changes. The window should show the same limit the store enforces. The icon-text helper also names its parameter as a profile ID even though it receives the display name, which misleads readers. This fits a wider cleanup that removes duplicated literal values across ZVision. Behaviour should stay the same.

Right now UpdateProfileLimitText builds its label as `{profileCount}/{3}`, and the comment above it says the limit of 3 is fixed in the text. ZVisionProfileStore already exposes `MaxTotalProfileCount = 3`, and the store decides whether creation is allowed through `CanCreateProfile()`. So the display keeps its own copy of a number the store owns. If someone changes the store's limit, the counter would still say 3 while the create button follows the new value. Pointing the interpolation at `ZVisionProfileStore.MaxTotalProfileCount` makes the store the single source. The value is 3 either way, so the text looks identical. I also need to update the comment, which should keep the example where two stored profiles plus the default tile show "3/3".

BuildIconText's doc comment already says it takes the display name and not the ID, but the parameter is called `profileId` and the local is `normalizedProfileId`. I'll rename them to `displayName` and `normalizedName`. It still calls `ZVisionSettingsProfile.NormalizeProfileId` and still takes the first two characters uppercased, or the whole string if it is two characters or shorter, so a name that normalizes to "line-a" still gives "LI". While I'm in the tile-building loop, I'll add the tile directly instead of going through a temporary variable.

The same sweep replaces the "zvision", "ip" and "gigelink" literals in other files with shared constants, so this file matches that direction. A useful test would check the limit text against the store constant and check BuildIconText on short and long names. Nothing here changes behaviour.